On the "Fabricar" screen of the unions view, when the project has only one open manufacturing order, the order list starts on that order, yet no staff is ever loaded. The pipefitter and welder lists stay empty, so the user cannot assign anyone and cannot record the union against the order. This only shows up under Mono. The screen should load the staff for the order it starts on, just as it does when the user picks an order. The S9 test should also cover the single-order case and check that the chosen filler-material heat is saved.

Right now the Fabricar panel builds `cb_orden_fabricacion` and relies on its SelectedValueChanged to call `cargar_soldadores_por_fecha`, which fills the employee combos. Under Mono, binding the list and landing on its first entry raises no SelectedValueChanged. With two or more open orders the user has to change the selection and the event fires, so this works. With exactly one open order nothing ever fires, and `emp_cbtubero1` and the welder combos stay empty. The S9 test hid this: it inserted a decoy order "I6-OF-OTRA" listed first and then set `SelectedValue` to the real order, which forced a change event. Its comment even says the decoy exists because staff load only on change.

My fix is in the panel setup, just after the date picker is added. If `cb_orden_fabricacion.SelectedIndex >= 0`, I call `cargar_soldadores_por_fecha(cb_orden_fabricacion, EventArgs.Empty)` once directly. I considered re-setting `SelectedIndex` to force the event, or toggling the binding, but that depends on exactly when Mono chooses to raise the event, and on WinForms under .NET it could fire twice. A direct call is explicit and only costs a redundant reload on platforms that did raise the event. Before relying on it, I still need to check that the handler does not use its sender or args in a way that breaks with `EventArgs.Empty`. The index guard covers the project with no open orders, where nothing should load.

The test changes to match that single-order case. It creates only "I6-OF-FAB", reads its id, then inserts the states row by value instead of with INSERT…SELECT over a loop. Instead of setting the combo, it asserts that `cborden_fabricacion.SelectedValue` already equals the order, which is the starting state. Setting `emp_cbtubero1` to 1 only works if staff were loaded without any change event, so the rest of the flow exercises the fix.

While in S9 I also pin down the filler material. I look up the `id_colada` for heat 'ER70S-6 C-1801' in `gstpr_calidad_coladas` and select it in `cbmaterialaporte`. After saving, I assert that `material_aporte` in the live `gstpr_wm_datos_produccion_union` row equals that id. This checks that the material combo is populated on this path and that its value reaches the production record.

The existing assertions stay as they are: the "No ha seleccionado soldadores, continuar?" prompt answered Yes, the production row tied to the order with tubero1 = 1, and the union's fabrication state becoming 2. If the seed data lacks that heat, `colada` would be null and the test would fail confusingly, so it is worth checking the fixture includes it.